Account experience currently accumulates without ever raising the player's level. Clearing a stage adds exp, but the level does not move, the result popup's progress percentage does not reflect progress within the current level, and the BP cap stays fixed. Players should level up from earned exp, and the BP cap shown on the world map should follow their level. Guilds should also be placed in a league.

Today the server adds exp to the account and the client shows a percentage that does not come from any level curve. With real levelling, 20 exp from a first stage clear should put the account at level 3 with 0% toward the next level. The FeverPanel should then show a BP cap of 32 instead of 30, so the cap has to be derived from level rather than held constant. Those stage and worldmap expectations need updating alongside. Guilds probably also need a league assignment, and I want the guild lifecycle test to confirm that a freshly set-up guild reports LeagueId 1.

The guild battle test seeds the account with 19000 exp. Once level is computed from exp, that figure likely lands at or beyond the top of the level table and could trigger odd level-up or cap behaviour unrelated to what the test is checking. I'll drop it to 190, which is probably within the normal range. The battle reward still adds 100 exp, so the expectation becomes 290, and the gold, GP and CP assertions stay as they are. The tests should pin down the level after a clear, the in-level percentage resetting at a threshold, and the level-dependent BP cap.